The import preview output misses entities. When an import spans several groups, the preview lists adds and updates only for the last group, so entities that earlier groups will add or update never appear. The preview should report every planned add and update across all groups, in group order, so the preview matches what the import will actually write.

Right now the host asks `preview.InspectionPlan` for `GetItemsToAdd` and `GetItemsToUpdate` recursively and prints each path. The preview plan is probably now a chain of `MergingInspectionPlanModel` objects, one per group, each built on top of the previous one through `BaseModel`. Each link reports only the changes its own group makes, so querying the top link drops everything the earlier groups contribute. I could instead make the top model aggregate its base's changes. But the chaining lives elsewhere, and that would change what every caller sees. Walking the chain here keeps the fix local to the output.

I follow `BaseModel` while it casts to `MergingInspectionPlanModel`. That stops at the underlying non-merging model, or at null, and it also handles a null top plan. I prepend each link so the output runs from the first group to the last. An entity added by one group and updated by a later one would show up under both. A test should pin down a two-group import that lists both groups' adds and updates, in order, before the measurement count.